The carousel script and several other GUI scripts are hard to read because of redundant explicit casts: `(bool)` wrapped around Unity object checks such as `focusedBtn` or `GetComponent(...)` results, and upcasts like `((Component)this).gameObject`. These casts add nothing. They make simple presence checks in the tutorial handling and in `FocusBtn` look more complicated than they are. I want these checks written in plain, idiomatic Unity C# so the code is easier to maintain. Behaviour must stay exactly the same: which buttons apply a skin, colour or link, and when the item-select tutorial is marked done.

In `GUI_Carousel`, the swipe path and `SnapCarousel` both check `UberManager.stats[(int)Stat.doneItemSelectTut] == 0` and then test whether the object carries a `GUI_ItemCarouselTut` component. If both hold, they call `DoneSelectTut()`. `FocusBtn` tests `focusedBtn` before unfocusing and reordering it. After setting the new button's `focused` flag, it probes in turn for `GUI_SkinBtn`, `GUI_ColorBtn` and `GUI_MoreGamesBtn` and calls `SetSkin`, `SetColor` or `SetLink` on whichever it finds. Every one of these presence tests is spelled `(bool)something`.

The explicit cast is redundant. `GetComponent(Type)` returns a `Component`, and `focusedBtn` is a Unity object. Unity's object base type defines an implicit conversion to bool that returns false for both a real null and a destroyed object. The `(bool)` cast calls that same operator, so dropping it and letting the `if` condition or the `&&` operand convert implicitly gives the same result. I keep the implicit conversion rather than rewriting the checks as `is null` or `?.`. Those forms skip Unity's destroyed-object check, so a `focusedBtn` that was destroyed but is still referenced would pass the test and then fail on the `GetComponent` call. I also leave the doubled `GetComponent` calls and the `(GUI_CarouselBtn)` downcasts alone. Those casts are needed because `GetComponent(Type)` returns `Component`, and caching the lookups is a separate refactor.

The same cleanup applies in the other GUI scripts. There, `((Component)this).gameObject` becomes `this.gameObject`, `((Behaviour)labelUI).enabled` becomes `labelUI.enabled`, and `Destroy((UnityEngine.Object)x)` becomes `Destroy(x)`. Casts like these are always implicit upcasts, so removing them can't change behaviour. For `UberManager.fv` and `UberManager.usedFont` I still need to check their declared types. If either is a plain bool, the cast was a no-op. If either is a Unity object, the implicit operator takes over. It is worth confirming that neither is some other type that relies on an explicit conversion.

The main check is that everything still compiles with no new warnings. Behaviour worth pinning down: focusing a skin, colour or more-games button still applies it at once. A swipe or snap still calls `DoneSelectTut` only while the stat is 0 and the tutorial component is present. `FocusBtn` still skips the unfocus step when the previous `focusedBtn` was destroyed or never set.